The meal logging code, the recipe totals and the ingredient totals each hard-code category ID 14 to tell metabolic formula products apart from ordinary foods. That number's meaning is opaque, and it is repeated in several places. The check should read clearly and come from one shared definition, so that it cannot drift between screens.

Right now, when a meal component is logged, its protein goes to log.Protein if logItem.Item_CatId is not 14, and to log.FormulaPE if it is 14. Both values are rounded with Calculations.roundTo. The same literal 14 drives the recipe totals, where pro_per_recipe and pro_equ_per_recipe are computed with an int cast on the equivalent, and it drives the totalPro/totalProteinEqui split as well. Nothing in the code says that 14 means metabolic formula products. A reader has to trust the comments, and if the category ID ever changes, every copy has to be found by hand.

I'll refer to a single named constant on AppLogic, MetabolicFormulaProducts_ItemCategory, in all three places. A small helper method was an option, but the checks sit inline in ternaries and ifs, so a constant is the least disruptive choice. Its value has to stay 14 so that results do not change. A test should confirm that an item in that category still adds only to FormulaPE or protein equivalents and never to dietary protein. While I'm in the UI code, I'm also swapping a repeated hex colour for Skin.navyBlue.